The enemy targeting code in CEnemyTurtoise uses locals named in the old "a"-prefix style: aPlayerInRange, aPlayer, aPlayerAux, aPlayerCenter, aCenter. It also uses a bare "min" for the best distance. These names say little about what each value is for, and the same style shows up in the turret and mole enemies. We want clear, descriptive local names in the range-check logic, with no change in behaviour, so the closest-player search is easier to read and maintain.

In CEnemyTurtoise, GetInRange walks every player from CGameManager.Inst. A player counts when its center's y is above our center's y plus _aboveFactor and its x lies within ±halfRange of our x, where halfRange is _range times 0.5. Among those players it keeps the one with the smallest squared distance, starting from CMath.INFINITY. The caller then switches to FireState.AIMING if that search returns a player. The logic is fine. The trouble is the naming: "aPlayer" against "aPlayerAux" hides which one is the loop variable and which is the result, and "min" doesn't say what is being minimised. I'll rename to closestPlayer and closestDistance for the result and the best distance, player, playerCenter and center inside the loop, and playerInRange at the call site.

This has to be purely a rename. The comparisons (strict > on y, inclusive >= and <= on x, strict < on distance), the squared-magnitude metric and the early return must stay exactly as they are. I'm not hoisting GetCenter() out of the loop either, though it could move, because that would mix a behavioural tweak into a naming change. For consistency I'm applying the same renames to CEnemyTurret and CEnemyMole, whose GetInRange methods share this shape. No new tests are needed. A check that the nearest qualifying player is still chosen, and null is returned when none qualifies, would pin the behaviour down.